The DMS storage type entry form's code-behind has several misspelled or misleading names. There is a handler named "Trasfer" for the TransferType field. A local called `clientDir` actually holds the storage type. A result variable is spelled "resutl". A row-rule predicate is called `CheckAuthTypeEnable2`, though the rule it drives disables the temporary user password field. These names make the file harder to read and search, and they suggest the wrong purpose. I want these identifiers renamed to say what they do, with no change in behaviour.

Right now the field-changed switch sends the "TransferType" case to a private method spelled `TrasferTypeChanged`. Two of the rule predicates read the row's "StorageType" value into a local named `clientDir` and switch on it. `CurrentStorageType` uses a local spelled `resutl` as the out target of `int.TryParse` and returns it. Row rule 8 is built with `CheckAuthTypeEnable2`, and its action sets "DmsStorageType.TempUserPwd" to Disabled. The "2" suffix implies a second auth-type check, when the predicate really decides whether the user/password setting applies. Nothing here is broken at runtime. The problem is only readability and searchability.

I'll rename each identifier to match its role. `TrasferTypeChanged` becomes `TransferTypeChanged`, `clientDir` becomes `storageType` in both predicates, and `resutl` becomes `result`. `CheckAuthTypeEnable2` becomes `CheckUserPwdEnable`, which ties it to the TempUserPwd control it governs and sits alongside the existing `UserPwdChanged` naming. I'm keeping the predicate bodies as they are. I'm also not merging the two near-identical storage-type switches, because that would turn a pure rename into a logic change. All of these members are private or locals, so every reference to them lives in this file. `CurrentStorageType` is internal, but only its local changes, and its signature stays the same.

The things to watch are a missed reference and a name clash. Each renamed method has to be updated both where it is declared and where it is called: the switch case for the handler, and the `RowRule` constructor for the predicate. `storageType` should not shadow a field or parameter of the same name inside those methods, so that still needs a look. No new test is really needed. The existing behaviour should hold: changing TransferType still runs the same handler, and the TempUserPwd field is disabled under the same storage-type conditions. A build plus a quick manual check of the form covers it.